Group boxes that use our custom GroupBoxStyle do not come out right. The template is meant to build a grid whose first row holds the content and whose two one-pixel rows below it draw a two-tone line along the bottom edge. The row layout never takes effect, and the template probably fails outright when applied. Group boxes should show their content above the dark and light bottom lines, and showing them again should not change the layout.

The template factory builds a Grid with a FrameworkElementFactory. It then creates three more factories of type RowDefinition, sets their HeightProperty to one star and one pixel twice, and appends them to the Grid factory as if they were children. A RowDefinition is not a visual child, though. It belongs in the Grid's RowDefinitions collection, and that collection cannot be filled through a factory. Appending it with AppendChild is wrong, and it probably throws when the template is instantiated. Even if it does not throw, the rows never exist, so the two inner grids that GetInternalGridFrameworkElementFactory places in rows 1 and 2 have nowhere to go.

My fix is to stop describing the rows in the factory. Instead I attach a Loaded handler to the Grid factory, and the handler adds the three row definitions in code with the same heights. I make the handler a private static method because it needs no instance state. Loaded can fire more than once, for example when an element is removed from the tree and added back. So the handler returns early if the Grid already has row definitions, and it also returns if the sender is not a Grid. I move the comment about the row heights onto the handler. Until Loaded fires, the children sit in a Grid with no rows. That is acceptable because layout runs after the rows are added.

A test should apply the style to a GroupBox and load it. It should check that no exception occurs and that the Grid has exactly three rows: one star, then one pixel, then one pixel. It should then load the same element a second time and check that the count stays at three.